The triclustering (ensemble biclustering) option in this form does nothing useful today. Its task-preparation path gathers the biclusters from the selected results and then returns null, so no triclustering job is queued. The compute item sent to the compute engine also carries none of the selected results. Choosing this option should queue a real triclustering run over the loaded data, using the chosen results as the ensemble and the number of biclusters the user entered.

The triclustering preparation method loops over Results and collects every bicluster into a local list, then returns null. Because of that, the triclustering path produces no work. When the item is queued, the ComputeItem is created from TaskItem and TItemType only, so the selected results never reach the compute engine. Two fixes are needed. First, I build a TriClustering task over MData with null as the second argument, pass it Results via SetEnsemble, and set MethodsParameters.NumberOfBiClusters to K through ParseParameters. Second, I add Results to the item's Parameters before AddItemToCompute, which probably applies to every task type queued through this branch. The gathered bics list stays in place but is still unused. I should check whether TriClustering works with a null second constructor argument.

The Munkres task calls GenerateCostMatrix, and the comment says the Hungarian and Pierskalla tasks build from it as well. Its body needs to be in this file. I compare each result's biclusters with the next result's using BiClusteringUtils.GetCostMatrixForBiclusters, with BiclusterCompareMode.Both and the Jaccard index. The loop condition i + 1 < Results.Count gives Count−1 matrices, so zero or one result yields an empty list. A test should check that the triclustering path no longer returns null, that it carries K, and that the number of cost matrices matches the result count.